The drag-and-fling code in outside_touch_bb_move uses names that say the wrong thing. The grab-box bounds are called left and right, but they are really the x range and the y range around the character. The clamped drag coordinates are called miss_x and miss_y, but they are not misses. The fling's starting point is called move_began_y, but it holds both x and y. Anyone changing the fling or grab logic has to work out what each name means first. Please rename these so the names match what they hold, and keep behaviour exactly the same.

Right now, when a touch begins, the code builds a grab box 200 units either side of the character and tests the ray origin against it. The four bounds are named left_hit_min, left_hit_max, right_hit_min and right_hit_max. The "left" pair is built from transform.position.x and the "right" pair from transform.position.y. So the left/right naming is misleading: these are the horizontal and vertical extents, and nothing about them is left or right. I'll call them x_hit_min, x_hit_max, y_hit_min and y_hit_max so each comparison reads against the right axis.

During a drag, the cursor position is clamped to x in [-223, 223], and y runs from record_bb_y up to 350. The clamped values live in miss_x and miss_y. "Miss" suggests a failed hit, which they are not. They are the position the character is dragged to, and they also feed check_up_down_times and the last_y tracking. drag_x and drag_y describe that. The clamp order stays the same. If the low bound and then the high bound both apply, the later assignment still wins as before, though with these constants that only matters if record_bb_y exceeds 350, which I'm not changing.

The fling origin is stored in move_began_y, a Vector2 holding the character's x and y. It is set when the touch begins and reset whenever the drag moves downward (drag_y below last_y). On release, its .y gives y_range and both components give vec_x and vec_y. The name hides that the x component matters for the fling direction, so move_began_xy is clearer. Its Japanese comment about flinging upward still fits and stays.

I considered bigger tidy-ups, such as pulling the grab box into a Rect or the clamp into Mathf.Clamp. Either would change how the code reads and could subtly change behaviour. For example, Mathf.Clamp with min greater than max behaves differently from two separate ifs. That belongs in a separate change. This one is a pure rename of locals and one private field, with no logic touched.

move_began_y is a private field with no serialization attribute, and Unity doesn't serialize non-public Vector2 fields without SerializeField, so renaming it shouldn't lose any scene data. The other names are method locals. All uses of the field seem to sit in this class, but I should search the project for move_began_y and the old local names to be sure nothing else refers to them, for example through reflection or in a copied script. I also need to catch every occurrence inside the class: the touch-began assignment, the downward-reset assignment, and the three reads on release. Missing one would fail to compile, so the compiler covers most of that risk.

Behaviour must not change. A check should confirm that a touch within 200 units in both axes still grabs the character. It should also confirm a drag still clamps at ±223 in x and between the grab height and 350 in y. A stroke rising more than 150 units in under 0.3 seconds should still fling along the same vector. A slower or shorter stroke should still drop back. And any downward wiggle during the drag should still restart the measurement from the current position.